Sync crashes in two places. Re-fetching a file after adding it can throw a null reference when the lookup comes back empty. Computing the next "(n)" suffix for a duplicate file name throws on names that are not plain numbered copies. Both should be handled without aborting the sync run.

In the add path, after confirming `file` is non-null, I reassign it from `GetFileLocal` or `GetFileRemote` using the parent's `RowId` and then call `UpdateFolderStatus(file.Parent)` without a check. If the lookup fails, that dereference throws. I guard the call with a null check and still return `file`, so the caller can see the failure. The numbering routine has more problems. It strips the filter and the parentheses and then removes the extension with `Replace`, which drops every occurrence of that text and not only the trailing one. It then parses with `Convert.ToInt32`, which throws on anything that is not a number. I trim exactly the extension length from the end and use `int.TryParse`, so names that do not fit the pattern are ignored.

The empty-remainder case currently sets `result = 0`. That resets a maximum already found, so I make it `continue` instead. Tests should cover these cases:
- an exact-match name next to "(3)", which must still give 3
- a non-numeric suffix, which must not throw
- a name where the extension text also appears earlier in the name
- a re-lookup that returns null